The memory selector and self-learning views refer to the "all memories" tab and the two-ear side under several different names (All, Unknown, Invalid, Bilateral, BothSides). That makes it hard to tell whether they mean the same thing, and it risks mismatches between views. Everyone wants one consistent naming, so the tabs and side checks agree everywhere.

Right now CreateMemories in the memory selector builds the "All" tab from DataLogHelper.GetMemoryIndex(MemoryType.All). It defaults its side parameter to Side.Bilateral and tags each memory tab with Side.Bilateral. Other views name the same concepts differently. The self-learning code treats MemoryType.Invalid or MemoryType.Unknown as "no single memory selected" and compares against Side.BothSides and Side.RightSide. Audioscan checks Side.Bilateral. Data logging uses MemoryType.All. Since these lookups are keyed by index, a view that asks for a differently named "all" value could get a different index and fail to match the tab that CreateMemories made.

I'm settling on MemoryType.AllMemories and Side.Binaural everywhere, and this file only needs its references updated. The enum definitions, and probably DataLogHelper's index mapping, change with it and still need a look. A test should check that the "All" tab's MemoryIndex equals GetMemoryIndex(MemoryType.AllMemories). It should also check that every tab CreateMemories builds carries Side.Binaural, including when the caller gives no side argument.